In the cross-section drawing settings dialog (横断作図設定), several controls do nothing when used. Switching a text group between Gothic and Mincho is not stored, and neither are the bulk Gothic/Mincho buttons or the table's centre-display and totals-display choices. The bulk text-colour and line-colour boxes don't copy their value into the group boxes. Pressing Enter in the horizontal or vertical scale box doesn't store the scale or reject bad input. The 計画高線 checkbox doesn't show its options. These choices need to take effect and be shown again the next time the dialog opens.

Right now frm横断計画_Load reads the font code and font name for each text group from row 8 of fデータ.ListView2. It reads the centre and totals display flags from LV基本 row 2 and sets the radio buttons to match. Nothing writes those values back, though. The summary on btn決定_Click says nothing in fデータ changes until it runs, and it does not store the font or table choices. So a user can pick ゴシック or 明朝, or C幅優先 or 構造計優先, and the choice is silently dropped. The bulk radio buttons and bulk colour combos have no handlers at all. CheckBox7 never shows GroupBox50, and the scale boxes ignore Enter.

I will store the font and table choices in CheckedChanged handlers instead of adding more lines to btn決定_Click. The deciding reason is the bulk buttons. If RB横断G一括 and RB横断M一括 just check the six group buttons, each group's own handler stores the code in SubItems 1–6 of row 8 and the font name in SubItems 7–12. One path then serves both single and bulk choices. Because a radio pair fires CheckedChanged on both buttons when it toggles, I write both handlers so that each stores the same result for the resulting state. Group 2 gets only the M2 handler, which covers both branches.

The table pairs work the same way. RButtonC11 and RButtonC1 store "1" or "2" in LV基本(2)(20), and RButton計11 and RButton計1 do the same in (21). They also get the hover colours the other buttons use.

The bulk colour combos stay within the existing rule. They only copy their text into the group boxes: CB横断文字色1–6, and CB横断線色1–5 for lines. btn決定 stores those as it already does.

For the scales, Enter in TextBox21 or TextBox22 checks the text. If IsNumeric fails, or the text is exactly "0", the box goes back to 100 (horizontal) or 50 (vertical). The message "入力にミス（数字以外）があります" appears under the caption "HS切削＆オーバーレイ", focus returns to the box, and nothing is stored. Otherwise the value goes straight into LV基本(2)(1) or (2), and focus moves to the other box. On Error routes any failure, including an index exception, to the same message.

There are edge cases to think through. Load sets the radio buttons, so the handlers fire during Load. Since they write what matches the state just read, that is probably harmless, but I want the tests to confirm reopening shows the stored state. The bigger consequence is that btn閉じる no longer discards everything. The font and table choices and any Enter-confirmed scale are already in fデータ. So I must reword the summaries on Load, btn決定_Click, btn閉じる_Click and btn横断標準設定_Click. The standard-settings button now restores fonts through these handlers, so they store at once, while the colours still wait for btn決定. The Load summary's rule about keeping positions paired must also name these handlers.

The tests should cover three things. First, opening the dialog from Cmnu横断計画 shows stored values, such as TextBox21 reading "150", along with the expected radio and CheckBox7 states. Second, after choosing RButtonC11 and RB横断G1 and pressing 決定, LV基本(2)(20) should be "1" and ListView2(8) should hold "1" and "ＭＳ ゴシック", and a reopened dialog should show both buttons checked. Third, sending Enter with "abc" in TextBox21 should raise exactly that message, leave LV基本(2)(1) at its prior "200", and reset the box to "100".